The serial-port class in MelsaZo is hard to read and maintain. Several local variables have awkward, mixed-case names that look like mangled type names: the comm state in Open is called dCB, the timeout structure in the timeout setup is cOMMTIMEOUTS, the read and write paths use oVERLAPPED, and the error string is just text. Please give these locals plain, descriptive names so the Open, timeout, read and write code reads cleanly. Nothing about how the port behaves should change: the same API calls, values and exception messages, and no public member renamed.

In Open, the class builds a Driver.Rs232.DCB in a local named dCB. It passes that local by ref to GetCommState, then BuildCommDCB, then SetCommState. If SetCommState returns 0, the code turns GetLastError into a string through pErr2Text, keeps it in a local named text, and throws a CIOChannelException. The timeout routine declares a COMMTIMEOUTS local named cOMMTIMEOUTS, sets its five fields one at a time, and hands it to SetCommTimeouts. The read path and the write path each build a default OVERLAPPED named oVERLAPPED and pass it by ref to ReadFile or WriteFile.

The trouble is only naming. Each of these names except text is the type name with its letters shifted in case. That makes the structure look like a type at first glance, and the reader learns nothing about what it holds. text is too generic to tell an error description from any other string in a method this long. I am renaming them to dcb, timeouts, overlapped and errorText, which say what each one is for and follow ordinary C# camelCase for locals.

I am keeping this to locals only. The code also has fields with Hungarian prefixes (mhRS, miTimeout, meParity, miBufferSize, mabtRxBuf), a method named pErr2Text, and a parameter named Bytes2Read. Renaming those would reach beyond these methods. Fields and helpers may be used elsewhere in the class, and a parameter name can be visible to callers through named arguments, so each of those needs its own look before it is touched. Locals cannot leak out of their method, so the scope of this work is clear. The Driver.Rs232 struct and function names match the Win32 API and stay as they are.

Edge cases are few, but I check them. The new names must not clash with anything already in scope. In Open the other locals are errors, apiResult, parityLetter and lpDef. In read there are readResult and bytesRead, and in write there are writeResult and bytesWritten, so none of the new names collide. The read and write blocks each declare their own overlapped in separate methods, so reusing the name is fine. The COMMTIMEOUTS local is declared without an initializer and relies on every field being assigned before the ref call. A rename does not change that, as long as I rename every assignment along with the declaration. Each ref argument must point at the same renamed local it did before.

The same cleanup probably belongs in the companion file of this namespace, where matching generic locals get the same treatment. The version getter's reused int becomes part and its string becomes version, and the byte buffer in _NumberToByte becomes word. There too I change names only and leave the logic alone. Any odd behavior I notice on the way, such as the exact wording of "Unable to set COM state0", is a separate matter to raise on its own. I will not slip it into a rename.

For testing, the main check is that everything still compiles and that the port still behaves the same way. Open should still configure parity, data bits and stop bits through the same DCB sequence. The timeout values should still be 0, 0, miTimeout, 10 and 100. Read and write should still purge and transfer as before. A test that forces SetCommState to fail should still see a CIOChannelException whose message starts with the same prefix and ends with the text from pErr2Text.